When a status session times out, the alert goes out, but the session is not ended cleanly. Starting a new session with the same SESSION_ID right afterwards should succeed at once. Today the timed-out session lingers, and the watchdog can stall for up to 30 seconds.

Dispose currently sets continueProcessingMessage_ to false and signals threadBlockingEvent_ to wake the watchdog. It then waits up to 30000 ms on messageTimeOutMonitorEvent_ for the watchdog to exit. That works when someone else disposes the task. When the time-out is handled on monitorThread_ and the watchdog disposes the task itself, the watchdog ends up waiting on its own exit signal. That signal probably cannot be set until Dispose returns, so the thread blocks for the full 30 seconds. Meanwhile the session stays registered and a new session with the same SESSION_ID cannot start.

I will skip the wait when Thread.CurrentThread is monitorThread_ and still keep it for outside callers. This keeps the existing shutdown handshake and avoids a deadlock on the thread's own exit, rather than changing the event or the timeout. I will also update the doc comment. The test should start S3 with a short timeout and expect ALMETO_ERROR_TIMEOUT. After a short pause it should start S3 again and require ALMETO_SUCCESS within one second.